Several UI tests each spell out the same reflection call by hand to fire a LinkLabel's protected OnLinkClicked. That repetition is noisy and easy to get wrong. The tests should trigger the link click through one shared, readable call while behaving exactly as before.

In OpcoesAjuda, the handler for the "Sobre" form collects its label texts. It then looks up LinkLabel's non-public instance method OnLinkClicked with GetType(...).GetMethod and BindingFlags. Next it calls Invoke on s.lkTermos, passing a LinkLabelLinkClickedEventArgs built from Links(0), and closes the form. FiltrosAgenda repeats the same lookup-and-invoke on aviso.lkFrase. The duplication is the whole problem: every call site restates the binding flags and the array wrapping the arguments.

I'd route both sites through a helper named Arranque.Invocar. It takes the target object, the method name and the arguments as a ParamArray. That way the flags and the Invoke plumbing live in one place. The helper probably resolves the method on the object's own runtime type, which still finds LinkLabel's protected member. That still needs a check. A test should still confirm that clicking lkTermos opens the terms and that aviso.lkFrase still triggers the agenda lookup. Other reflection call sites in the project probably deserve the same treatment.